The chat highlights show up in black, which is hard to read. An example is the missing-amount note next to an item's worth, such as "$ 10.00 ($ 50.00)". The crafting header "Crafting [ 3 ]" has no colour cue at all. Featured or still-missing things should be orange, and amounts the player already has enough of should be green, so these cues stand out.

Right now the scene setup never assigns the game manager's chat colours. The worth line renders its bracketed amount with <color=#000000>, which is probably the default of a field that is never set. The crafting header already wraps "Crafting [ 3 ]" in that same unset featured colour. I'll set the colours in the scene setup next to the other game manager values: _chatFeaturedColor becomes orange (1, 0.5, 0) and _chatConfirmColor becomes Color.green. That keeps the real UI code unchanged and only feeds it proper values. Hard-coding hex strings where the text is built would bypass the configurable fields. The crafting header gets its orange wrapper from the same featured colour field, since the header should take the featured colour too.

The tests should pin the exact markup. The worth line should read "$ 10.00<color=#FF8000> ($ 50.00)</color>", since 1, 0.5, 0 converts to FF8000. The crafting screen with too few items should contain "<color=#FF8000>Crafting [ 3 ]". I'm not adding an assertion for the green confirm colour here. The test file's other expectations, such as the cant-use sound, stay as they are.